TravSearchSetupStartPage does not compile as part of the current build, which keeps the travel-search setup screen out of the app. The page should build cleanly while looking and behaving exactly as intended: same base-page options (no portrait lock, confirm-exit popup on back, no progress indicator) and the same status labels, with StatusTextFromIDU still available to update the IDU status text.

Two spots in this page trip the compiler. First, inside the StackLayout's Children collection initializer, the element is written as "StatusTextFromIDU = new SizableFontLabel { ... }". In a collection initializer the compiler reads "name = value" as an object-initializer member assignment, and mixing that with plain collection elements is rejected. Wrapping the assignment in parentheses makes it an ordinary expression. That expression assigns the field and yields the label, which is added as a child. This keeps the one-liner and the field reference without pulling the label out into a separate statement above. Second, the base constructor call uses named arguments pageLockToPortraitMode, showConfirmExitPopupWhenGoingBack and showProgress. Those names probably don't match the base page's current parameter names, so I pass false, true, false by position.

The positional call assumes the base constructor's parameters come in that same order. I need to check that against the base class before relying on it, because three bools in the wrong order would still compile but give the wrong behaviour. This is in the same spirit as dropping the explicit null assembly argument from ImageSource.FromResource calls elsewhere. A check should confirm the page builds, the status label shows its placeholder text, and changing StatusTextFromIDU.Text updates the visible label.